When the short-circuit check is enabled and fails, the cable calculation still reports success, because its result is stored in a variable nobody reads. A failed impedance lookup after the cross-section is raised is also ignored. Both failures should make the calculation report failure. Otherwise callers treat an invalid cross-section as valid.

Right now the calculation method sets success from the sizing steps. When eingabeCheckKurz is set, it runs GetKurzQuer and assigns the result to retVal, but it returns success. So a failed short-circuit check is thrown away. Inside the short-circuit routine, when ergQuerKurz is nonzero, ergQuerNorm is raised and setImpedanz is called, and its return value is also dropped. The fix is to assign GetKurzQuer's result to success and drop retVal. I also assign setImpedanz's result to rc, so a failed impedance lookup for the larger size reaches the routine's result. I do not keep a separate flag and AND it in at the end. The check only runs when success is already true, so a plain assignment gives the same answer and is simpler.

The sibling calculation classes have the same pattern with their own names (kurzschlussresult, checkKurz, bCalcKurzVal), so they need the same treatment. Where there is a fire check, the short-circuit check should run only after the fire check passes. I still need to look at how rc is used further down GetKurzQuer before I rely on it. A test should enable the short-circuit check with a case that fails it and expect false. It should also cover a raised cross-section whose impedance lookup fails.